In ModuleMenuControl, the block that loads English module names and tooltips when tpv.App.Jazyk is not 0 stores its AdoSQLite helper in a variable called `cls`. The name reads like "class" and hides what the object is. It should have a descriptive name so the localisation code is easier to follow.

When the application language is not the default (Jazyk != 0), the menu control creates an AdoSQLite object and sets its query to select NAZEV, iJAZYK_ENG and TOOLTIP from HW_UziM_Moduly. It then pulls a DataTable from it and loops over cmTPVMenu.Items to apply the translated captions. The object sits in a local named `cls`, which tells a reader nothing. It is a one-shot query wrapper, so `query` describes its role.

This is a pure rename inside one method. The SQL text, the order of SetQuery and ReturnDataTable, and the `dt` variable all stay the same, so the behaviour does not change. The only risk is missing a reference. I need to check that `cls` is not used further down in the loop, and that `query` does not clash with another local or a member in this scope, so the build still succeeds. No new test is needed; the existing localisation path should behave exactly as before.